The tutorial test stops at the moment the player reaches the second tutorial level. It never checks what happens after the game is closed and started again at that point. Players who quit during the tutorial should pick up where they left off: back on the level with SUN and DOG, and on the same tutorial step. They should not fall back to the first level or to a different step. This resume behaviour needs test coverage.

The test in TutorialTests opens one GameRun, taps PlayButton, and checks that the first level holds only CAT. After finishing that level it taps NextLevelButton and checks that _wordsOnThisLevel is SUN and DOG. It also checks the colour hint text and that tutorialManager.currentTutorialStep is Level_2_RunShowAllOneColored. Nothing confirms that this progress outlives a restart, so a save or load regression in the tutorial would go unnoticed.

I plan to extend this test rather than write a new one, because the new test would have to replay the whole first level just to reach the same state. Inside the first run I read run.SaveDir and keep it. After that run is disposed, I start a second GameRun on the same directory. I am assuming GameRun has a constructor that takes a save directory and reuses it; that still needs a look. In the second run I go through the same startup ("wait 3", "tap PlayButton", "wait 5"). Then I assert that MainGameManager's _wordsOnThisLevel is again SUN and DOG and that the tutorial step is still Level_2_RunShowAllOneColored. Checking the step matters as much as checking the words, since the step could reset even when the level is restored correctly. The test name changes to describe the longer scenario.